Seven names in the soldier output type enum (ENERGY, MAX_ATTACK, SOLDIER_OUTPUT_TYPE_FOOD, SOLDIER_OUTPUT_TYPE_BEAT_AUXILIARY, SPEED, RANGE_ATTACK, SOLDIER_OUTPUT_TYPE_MONEY) are aliases of the physical and magic attack kinds. Any client check written against one of these names therefore also matches every ordinary physical or magic soldier, which blurs behaviour that should be specific. Each of these names should be its own kind, distinct from the physical and magic attack values, so that code testing for it only matches what it means. The existing aliases that do mean physical or magic must keep working.

Right now the enum defines ENERGY, MAX_ATTACK, SOLDIER_OUTPUT_TYPE_FOOD and SOLDIER_OUTPUT_TYPE_BEAT_AUXILIARY as equal to PHYSICAL_ATTACK, and SPEED, RANGE_ATTACK and SOLDIER_OUTPUT_TYPE_MONEY as equal to MAGIC_ATTACK. The only justification in the file is a comment saying the hero screens show the physical and magic captions under these names. That reason is about labels, but giving the names equal values changes more than labels. Every comparison or switch case on SPEED is really a test for magic attack, and so on for the others. These names do not mean physical or magic the way Self/Remote, COINS/DIAMONGS or the IDENTITY pair do, so folding them in is wrong. The companion fix in BUFF_HANDLE_TYPE is similar: Handler2 and Handler5 get re-pointed to the event their buffs actually read.

I will move these seven names into the block of new values, starting at ANDONESS = 4, keeping that block in its alphabetical order, and drop the caption comment. I am not giving them other alias targets because nothing in the file says which existing member they would mean.

Side effects need care. Inserting names into the auto-numbered block shifts the numbers of NORMAL_OUTPUT, RANGE_ATTACK's neighbours, SKILL_OUTPUT and the rest through cTN. That is fine as long as nothing stores those numbers in tables or saves, but it still needs a look. The hero screens that picked the physical/magic captions through these names will probably now fall through to a default branch, so their switches need checking and perhaps explicit cases. A test should pin that each of the seven names differs from PHYSICAL_ATTACK and MAGIC_ATTACK. It should also confirm that Self, Remote, COINS, DIAMONGS and the IDENTITY names still equal their physical/magic targets.